The research window sends a research request for the chosen stock, but nothing comes of it: the reply is never acted on, so the stock's research link never opens. Picking a stock and asking for its research should open that stock's link, and only for the request the user just made, not for a stale one or after the window has closed.

Today FrmResearch builds a research request with MarketMessageWrapper.GetRequestMsgResearch("l", cboStock.Text, out rep_id) and writes it to MarketInfoConnection, but its OnMessage handler is empty. Also, the message parser turns "rsac" replies into a CorporateActionRespond, the same type as cpat and cppf, so even a listener couldn't tell a research reply apart. I'm making the parser build a ResearchRespond for rsac instead, which carries the message reference and the link. On the form, I keep rep_id from the most recent request and, in OnMessage, act only on a ResearchRespond whose GetMsgRef() matches it. That drops replies to earlier requests the user has moved past, and also replies meant for some other listener. OnMessage is called from the socket thread, so I marshal to the form's thread with BeginInvoke and call the existing OpenLink with GetLink(), guarding on IsDisposed first so a reply arriving after close doesn't throw.

A check on the message type alone would open links for any research reply. Matching on the reference is the narrowest rule. A test should log in, open the research window, request a stock and confirm the link opens. It should also send a reply with a different message reference and confirm nothing opens. Anything else that handled rsac as a corporate action still needs a look.